Two problems in the in-game GUI. First, kill streaks fall apart: the streak timer never restarts on a kill, so about 7 seconds into play every streak drops back to 1 on the next frame, however fast the player keeps killing. A streak should only reset after 7 seconds pass without a kill. Second, the gold shown on the win and lose screens is rounded, but the gold saved is truncated. A reward of 12.6 reads "13$" yet only 12 is added. The player should receive exactly the amount the label shows.

In Update, MarkTimeCount grows by Time.deltaTime every frame, and once it passes 7 while checkMarkStar is above 1, checkMarkStar goes back to 1. ShowMark increments checkMarkStar but never touches MarkTimeCount, so the timer only ever rises. After the first 7 seconds of the session, any streak of 2 or more is cut on the very next frame.

The fix is to zero MarkTimeCount in ShowMark right after the increment. That makes the 7-second window count from the most recent kill, which is what a streak means. I keep the reset in Update as it is. I also rewrite its comment, because the comment currently says the timer is never reset.

The gold mismatch appears in two places: the win path and the lose path. Each sets GoldKillLabel from Mathf.Round(goldKill) but adds (int)goldKill to the saved "Gold" pref. The cast truncates. I could make the label truncate to match, but the displayed number is what the player trusts, so the payout should follow the label. Both places should add (int)Mathf.Round(goldKill). One thing to keep in mind is that Unity's Mathf.Round sends an exact .5 to the even neighbour. Label and payout still agree because they call the same function. I'll fix the comment on the first path as well.

Tests should cover two cases. In the first, kills keep landing less than 7 seconds apart for longer than 7 seconds in total, and checkMarkStar keeps climbing. In the second, 7 seconds pass with no kill, and the streak drops to 1. For gold, a goldKill of 12.6 should show "13$" and raise the saved Gold by 13, on both the win and the lose screens.